The unit level-up code decides when the hero and the other units may level up during the tutorial, and when a level-up should advance the tutorial. It does this by casting the tutorial phase to an int and comparing it against bare numbers such as -1, 3 and 7. Nobody can tell which tutorial step each number means, and any reordering of the phases would silently break these checks. The checks should refer to the tutorial phases by name, while gating and advancing exactly as they do now.

Today UnitState works on (int)TutorialPhase. For the hero (ID 0), IsCanLevelUp is forced false in phases -1, 0, 1, 2, 4, 5, 6 and 7, which leaves 3 as the only early phase where the hero can level up. Every other unit is blocked while the phase is below 7. After a successful level-up, the hero sends GTTutorialNext in phase 3, and unit ID 1, the fighter, sends it in phase 7. MoneyManager, ChatManager and GTTutorialNext use the same kind of raw numbers, so I'll change them together and keep the project consistent.

I'll switch directly on the enum and use the GameState.TutorialPhases members: Init, MaxUp1, IncreasesUp1, MaxUp2, YusyaLevelUp, MaxUp3, IncreasesUp2, MaxUp4 and FighterUnLock. This only holds if their underlying values really are -1 through 7 in that order, so I need to check the enum declaration before relying on the mapping. The range check for non-hero units stays a less-than comparison, now against FighterUnLock; C# compares enums by their underlying value. I'm not adding named helper predicates. A plain enum switch keeps each case readable and is the smallest change. ChatManager still needs an int for its row arithmetic (p*2+1), so that cast should stay. The comment about "phase below 7" should name FighterUnLock instead.

The edge cases are the boundaries. The hero must still be able to level up in YusyaLevelUp and in any phase after FighterUnLock. Non-hero units must unlock exactly at FighterUnLock. Nothing should change when the game is in a default or End phase. A test should step through every phase value and check IsCanLevelUp for ID 0 and ID 1 against the old numeric behaviour. It should also check that GTTutorialNext fires only for the hero in YusyaLevelUp and only for the fighter in FighterUnLock.